Several local variable names in DimensionRules misdescribe what they hold. In the hole-distance clamp, `innerClear` is really the wheel radius. In the chip generator, `visual` is really the number of chips to produce. Readers have to work out what these values are before the comments make sense. Rename them to say plainly what they are, with no change in behaviour or in any computed value.

In the clamp, `innerClear` is set to `s.WheelDiameterMm / 2.0`. That is just the wheel radius, and the comment next to it already talks about "a 36 mm wheel has radius 18". The maximum hole is `SnapHole(Math.Max(HoleMinMm, innerClear - HoleMinMm))`, and it is forced to `HoleMinMm` when `innerClear <= HoleMinMm`. Calling it `wheelRadius` makes that arithmetic read the same way as the comment.

In the chip generator, `visual` is the rounded and clamped `d / 8.0`, kept between 4 and 10. It is the target chip count that drives the loop and the `t` interpolation. The comment even says "fewer chips than visual", which only makes sense once you know what `visual` means. I'll call it `chipCount` and update that comment too. The `chipCount <= 1` guard can't trigger while the clamp has a floor of 4, but I'll keep it as it is, because the task is only about naming.

This is a pure rename. The same kind of cleanup is probably happening in the canvas view and the renderer, but none of those names cross into this file. They are locals, so no callers need to change. The existing tests for the max-hole clamp should still pass unchanged: a 36 mm wheel gives 17.5, and small wheels fall back to `HoleMinMm`. The chip-list tests should also still pass: 36 mm gives 4 chips, 80 mm gives 10, and snapping removes duplicates.